The scorecard view model in the tech-table fixture screen no longer builds. When the fixture id is set, it calls a loader under a name the class does not provide. The file also imports namespaces it does not use, and some of them may no longer resolve. The screen should compile again and still load the fixture whenever a positive id is assigned.

The generated partial hook for the fixture id property fires on each real change of value. For ids greater than zero it starts loading with a fire-and-forget discard. The call goes to LoadAsync, but the class's fixture loader is probably LoadFixtureAsync, so the build fails there. I will point the call at LoadFixtureAsync and keep everything else about the hook as it is. The value > 0 guard stays, so zero and negative ids still skip loading. The discard stays, so a faulted load is still not observed at this point, and the loader has to report its own errors. Assigning the same id again still does not reload, because the toolkit only raises the hook on an actual change.

I will also drop the unused usings: the WelvaDor.Data.LocalDb, Constants and Models namespaces, and the CalraNex.Resources.Strings.* group. They add noise and may break compilation if those namespaces have moved. Other view models and page models need the same cleanup. A test should set a positive fixture id and check that the fixture loads. It should also check that zero and negative ids start no load, and that reassigning an equal id does not reload.